Three helpers in GameUtils misbehave. Showing a progress dialog with an unknown or missing prefab crashes before the null check can act. Values inside nested JSON objects, and inside arrays of objects, never reach the player: nickname, level and charms stay empty. Gold amounts between ten thousand and a hundred million lose their thousands part, so 50000 does not come out as "50K". All three should work.

In showProgress, GameUtils.InitTransform(go.transform, popPanel.transform) runs before the `go != null` check, so a null go throws instead of falling through to return the dialog. Moving the call inside the check is enough. In ExtractJsonToTable, a nested Hashtable is passed on as `vl as string`, which is always null, so the recursion gets nothing. Array items go the same way unless they are already strings. Since the method takes JSON text, I re-encode the Hashtable with MiniJSON.jsonEncode. For array items I keep a string item as it is and encode anything else, which covers arrays of objects.

In NormalizeGoldStr, after `golds %= m` there is also `golds %= fen` with fen at 10000. That throws away everything from ten thousand up, so 50000 becomes 0 and no thousands show. Dropping that modulo and the unused fen fixes it. A test should check that 50000 gives "50K". Another should check that a player parsed from JSON with an `info` object and a `stats` array of objects gets its nickname, level and charms, which probably pass through ExtractJsonToTable.